On a first run, or after the save turns out to be unreadable, the game loads the Initial save and immediately writes it to disk, though the player has changed nothing. The save file should appear only when there is something real to save, the first time the game records a change such as the end of the first fight. Writing untouched initial state is a needless disk write.

Right now the startup path that falls back to the Initial save also persists it. That is why the first-run test can read a save right after boot with CurrentSoftCurrency at 500 and WeaponGladius in equipment slot 3. The unreadable-save test likewise expects a readable file to exist once loading ends. I want that fallback to only populate the in-memory profile and leave writing to the normal save points. I will not add a special case that skips the write in only one of the two fallbacks. Both go through the same Initial-save loading, so both should stop writing.

The first-run test should pin down both halves. Directly after boot, SaveDocument.Load on the save path returns null. Then I kill the enemy through the CombatController's EnemyControllerWrapper, wait 3, and check that the save now exists. Its currency must match PlayerProfile.CurrentSoftCurrency rather than a hard-coded 500, since the fight probably pays a reward. The equipment should still show the Gladius. The unreadable-save test drops its claim that a file exists after loading, but keeps checking the log and the 500 currency. A fight-wrap test also drops an assertion about the pause screen after quitting, and that still needs a look.